In the shell tests, the helper that builds a component and fills its serialized references advances the stub engine at the end of every build, including each nested build of a child field. A component can therefore have its Start run before all of its references are set, and time moves on once per nested component, so each test begins from a state that depends on how many children happen to be wired. Each test should instead get a fully wired component and then exactly one engine step to run Start, so the starting state is predictable.

Build creates a component of the requested type, then walks its private declared fields. Each serialized field of Component type gets its own recursive Build, and each serialized generic field gets a fresh instance. Build then calls StubEngine.Step(0.02f) before it returns. Because the recursion builds children while the parent is only partly wired, every child's step can run Start on objects that already exist, probably including the parent, before the parent's remaining fields are set. It also adds one 0.02 s step per nested component, which can matter for timing-sensitive tests such as the quick double tap on the logo or the tween snapping in MenuTweener.

I want wiring and stepping kept apart. Build stays recursive, does only construction and wiring, and returns the component with no step. A small generic Make<T> calls Build, casts to T, and then calls StubEngine.Step(0.02f) once, so Start runs only after the whole tree is wired. I could add a flag to Build to skip the step for nested calls, but a separate entry point is clearer. It also matches the Make<T> helper the loot tests already use, and it removes the casts at the call sites. MenuTweenerInOutAndSnap, LogoCountsOnlyTwoQuickTaps, the settings code test and the premium popup test all switch to Make<T>.

One thing to watch is any test that relies on the engine having advanced during nested builds. A test like that would now see Start run later and less time passed, so it needs a look if it starts failing. The existing assertions should still hold. That covers the snap-out state, the two-tap count, the code-entry messages and the popup close. With a single step and fully wired fields they should pass deterministically.